Slice operations on the generic wrapper collections handle a negative end index wrongly. For length 5, an end of -1 resolves to 5 instead of 4, so the slice includes one extra element. Negative end indices should resolve the way Python resolves them, so wrapped collections behave as Python users expect.

Today, when `end < 0`, the slice code adds `_r.Length + 1`. For length 5, -1 becomes 5 and -2 becomes 4, and the result then goes through the clamp against `_r.Length`. The comment calls this a deliberate difference from Python, but it is off by one: `a[1:-1]` keeps the last element. The fix is to add `_r.Length` only, so -1 becomes 4. Keeping the existing upper clamp is enough; I do not want an extra adjustment layered on top. An end of `-Length - 1` or lower still ends up below zero after the shift. The start-versus-end handling that follows probably turns that into an empty slice, but I still need to confirm it.

The same arithmetic appears twice in this file, and I update both places and the comment on the first. The same pattern also exists in sibling generic files and in the `MpSetItems` paths. Those need the same one-term change so that get-slice and set-slice agree. Tests should cover these cases:
- length 5, end -1 gives index 4
- end -2 gives index 3
- end `-Length` gives an empty result
- positive ends are unaffected
- slice assignment with a negative end replaces the correct range